When an idle batch-sending worker (contingency, or normal documents already in a batch) deregisters itself after 10 minutes without activity, it does not stop right away. It goes back through its loop instead. A batch added in that gap can start a new thread of the same name, and the two overlap. The worker should stop immediately once it has deregistered.

Right now, in both idle checks, once a worker sees that nothing of its kind is pending and that at least 10 minutes have passed since the last batch went out, it logs the message, calls ConnectorServiceThreadManager.Instance.RemoveThread(), and then does `continue`. The existing comment assumes that re-checking the loop condition will make it false. But RemoveThread has already deregistered the thread, so another caller can add a batch and start a fresh thread under the same name before this one re-checks. Depending on what the loop condition actually reads, the old worker may see the new registration and keep running alongside the new one. I still need to check that condition, but either way relying on the re-check is fragile.

The fix is `break` in both places, so the worker leaves the loop as soon as it has removed itself. I'll also rewrite the contingency comment to explain why. Both cases sit inside a lock block. Breaking out of the lock's body still runs the lock release, so that is fine. Anything after the loop still needs a look to make sure it doesn't assume the thread is still registered. A test should add a batch right after RemoveThread and check that exactly one worker of that name processes it.